In the pet prototype scene, the feather stick is built as a single "FeatherStick" object that is both the grabbed stick and the holder of the FeatherStick toy component, with the feather hung beneath it. This does not match how the toy is meant to work: the stick and the feather should be sibling pieces of one toy. Both pieces should pass their hand events up to the toy. The laser pointer's documentation should also explain how it receives hand messages.

Right now BuildFeatherStick creates one child of the scene root called "FeatherStick". It gives that object the kinematic Rigidbody and BoxCollider, and also adds the FeatherStick component to it. So the grabbed collider and the toy script are on the same object. The feather is an InteractableToyPiece carrying its own sounds, and pets bite and cling to it. As I understand the design, pieces pass their hand events up to the FeatherStick on the root. If the root is also the stick itself, there is nothing clean to pass up to, and the stick ends up talking to itself. I'll keep the "FeatherStick" root at the same position as a plain container. It gets an AudioSource, which the toy component probably expects on its own object. Under it goes a "Stick" child at Vector3.zero with the Rigidbody and collider, and FeatherStick is added to the root instead. The feather should then probably hang under the root or the stick; I'll check its parent and offsets so its tip position doesn't change. SetToy arguments stay the same.

I'm not splitting the laser pointer the same way. The pointer is itself the grabbed piece. LaserPointer's Awake hides ToyBase's, so only the hand's own messages reach its ToyBase, and I'll record that in its summary comment. A test should check three things: that grabbing the Stick reaches the root FeatherStick, that feather bites still register on the feather piece, and that swing sounds still play from the feather.